Several UI test classes each carry their own private copy of the same helper, which runs a form's message loop (with a one-minute timeout) so that background work reports back on the test thread. Some also carry their own reflection helpers for reading non-public fields. The copies drift and add clutter. The tests should share one definition of these helpers while keeping their behaviour.

This test class has a private Run(Form) that installs a WindowsFormsSynchronizationContext, starts a 60000 ms Windows Forms timer that closes the form, calls Application.Run, and restores the previous context in a finally block. Another test class has the identical method plus a Field<T> that misses private fields declared by the owner's base types. The backup-jobs tests call Field with an explicit declaring type so they can reach fields on CommonDialog and FileDialog. I am moving Run into a public static Forms class beside the existing test support code, unchanged. I am adding a Field<T> there that walks up the base types and throws MissingFieldException when no type declares the field, so callers no longer have to pass a declaring type.

In this file I delete the local Run, drop the System.Threading using that only it needed, and add a using static for DriverHound.Tests.Forms so the existing calls to Run still resolve. Rows stays as it is. The other test classes switch to the shared helpers in the same way. The existing tests that drive forms through Run should pass unchanged, which shows the behaviour has stayed the same.